Every minigame scene, and the level scene, builds its rising "+10" score popup and its tutorial setup by hand, repeating the same half-dozen assignments each time. The copies have already started to drift. Scene setup should get both from one shared place in the scene-building helpers, so that each scene states only what is particular to it.

Right now BreadScene, BricksScene, FurnitureScene and SocketsScene each create a hidden object with a SpriteRenderer. Each adds a GoUpScript, creates a separate target object above it, and sets targetColor to Colors(2) and goSpeed to 3. LevelScene calls its own local Popup. The tutorial block is copied the same way: add a TutorialScript, set LevelType and tutorialTexts, create a panel with an Animator, a TutorialText under it, and a click sound. I'll add a popup builder and a tutorial builder next to Camera and Fps on Make. The tutorial builder takes the texts as params so each call reads as one statement. It returns the script so SocketsScene can still set mg2m.

The copies don't agree, so merging them changes some scenes. The popup sprite is picked by name from the popup's name, while the scenes used "PlusTen" and "Plus10". Those sprite names need checking. The target now sits 2 above the start, where Sockets used 1.5. The panel becomes a plain hidden object with an Animator rather than MiniGameUI.Menu. LevelScene's local Popup and its own tutorial on the canvas need a look too. A test should check each scene's popup sprite, target height, speed and color, and that each tutorial's panel, texts and click sound are all set.